Entering a world zone currently turns hostile every enemy the invert object knows about, from both worlds. Standing in the light zone also turns the dark-world enemy and lets the player kill it. Each zone should only transform the enemies that belong to its own world: the light zone the light-world enemies, the dark zone the dark-world ones. Separately, an enemy calmed by the player leaving a zone while its patrol is pausing should patrol again normally from its start point. Both matter because the two worlds are meant to be independent.

When the player enters a zone, ZoneTrigger walks the enemies list on the InvertScript reached through the player's invertObject. It calls TransformEnemy(true) on every non-null entry, whatever world that enemy comes from. A comment at the spot even says so: every enemy in the list is transformed, of either world, not just those inside the zone. That is the whole cause of the cross-world bleed. The tests currently lock it in: a light zone transforms DarkEnemy, and the attack test kills DarkEnemy while the player stands in the light zone.

The fix I want is a filter on the enemy's own isFromDarkWorld flag inside each zone's loop. The dark-zone branch keeps only enemies with the flag set, and the light-zone branch keeps only those without it. One option would be to transform only enemies physically inside the zone's bounds. But that isn't the rule the game wants, and it would change how far-away enemies of the right world behave. The flag already exists on the enemy, so checking it is the smallest change that matches the intent. The null check stays.

The second issue is in EnemyScript's calming path. When transformed goes false, it stops the walking animation and snaps the enemy back to originalPosition, expecting the patrol branch in Update to take over. But if the enemy was calmed while a patrol wait coroutine was still pending, that leftover wait probably still fires later and throws the patrol state off. So the enemy doesn't patrol again as it should. Stopping all coroutines right before resetting the position clears those leftover waits. I'll update the comment to say the enemy returns with no waits left over. StopAllCoroutines is broad, and I still need to check that nothing else the enemy runs as a coroutine has to survive calming.

Several tests encode the old behaviour and need rewriting rather than deleting. In the attack test, the player in the light zone now hits LightEnemy. It survives before the EnableAttackCollider event, dies after it with EnemyHit logged, and DarkEnemy is left alone when touched. In the switch-world test, DarkEnemy must stay untransformed after the light zone. In the chase test, DarkEnemy only becomes hostile if the player switches world and enters the dark zone, so that test's setup has to change accordingly.

The zone test gets a new name, since it no longer turns every enemy. After sixty frames in the light zone, LightEnemy is transformed and has moved left of its start at 20, while DarkEnemy stays calm. Leaving the zone calms it and puts it back at exactly 20. Then I want to pin down the coroutine case. Wait 100 frames so the patrol is mid-wait, enter the light zone, wait 60, leave, wait 200. The enemy should be at x 25, meaning it patrolled as usual. Finally, switching world and entering the dark zone should transform DarkEnemy and leave LightEnemy calm, which covers the other branch of the filter.

One edge case worth keeping in mind: an enemy whose world flag doesn't match any zone the player can reach simply never turns hostile. That is the intended result. Enemies destroyed earlier are still skipped by the null check.